Looking up a single sample plan by organization and plan id returns an object that is almost empty. Only the schedule-applicable, scheduled, deleted and last-sync flags are filled in. The plan's name, description, status, version, assigned users, test points with their test methods, and schedule details are all missing, and the lookup does not prefer the current version when several exist. Screens and services that open one plan, such as schedule and randomization editing, need the full current plan. The lookup should still return null when the plan does not exist, and it has to work against the SQLite database.

Right now the method loads every TestPlanMaster row that matches the organization and plan id, materialises them with ToList, and projects each one into a ListSamplePlanEntity in memory. That projection sets only IsScheduleApplicable, IsScheduled, IsDeleted and LastResultSyncDate, and the method returns FirstOrDefault of the result. So a caller gets four flags. Nothing says which version it is, and nothing decides which row wins when the plan has more than one version.

What callers need is the whole plan in one entity. That means its identity and descriptive fields, its assigned users, its test points in order with their test methods, and its schedule. The obvious approach is one LINQ projection with nested collections for users, test points and methods. Entity Framework turns nested collection projections into APPLY joins, and SQLite has no APPLY, so that query would fail on this provider. Instead I'll fetch the plan row first, then fetch each related part as a flat query of its own and put the entity together in memory. It costs a few extra round trips, but every query stays simple enough for the SQLite provider to translate.

To pick the row, I'll order by IsCurrent descending and then TestPlanVersion descending and take the first. That gives the current version, or the latest version if none is marked current. If nothing matches, I return null as before. Users come from TestPlanUserMapping joined to UserMaster for that version, and the name is built from first and last name. Test point mappings for that version are sorted by Order. Their ids go to TestPoint.GetTestPointDetailsById, and I still need to check that this method returns each point's version and status. Test methods come from TestPointTestMethodMapping joined to the current OrganizationTestMethodVersions rows. I load them for the whole organization and filter them in memory by test point id and version. That is simpler than passing a list of pairs into the query, though it reads more rows than needed. If a test point appears in more than one mapping, I take the first mapping's order and random flag.

The schedule is the ScheduleDefinitionMaster row whose ScheduleSourceId is the plan id. With no schedule, the dates list is empty, the weekly pattern is null, and TestPlanSchedulePattern is 0. The pattern is also 0 when the plan is not schedule-applicable. NextScheduledDate is the first stored date strictly after UtcNow, or null if there is none. IsAssociatedToTestPoint is true when any test point has status 1. LastSyncDate and LastResultSyncDate both take the plan's LastResultSyncDate. The final list of test points is sorted by Order again, because the details lookup may not keep the order of the ids it was given.

Other work goes alongside this. The schedule-saving action's Bind list has to use the corrected ScheduleEndAfterOccurrenceCount spelling, which probably goes with a rename on the schedule model. I should check that everything reading this entity copes with the newly filled collections and with ScheduleForSamplePlan being null.

Tests should pin down the following. A missing plan returns null. A plan with two versions returns the current one. Test points come back in mapping order, each with the test methods of its own version. Users carry their full names, and the counts match the lists. For a scheduled plan, ScheduleDates are in ascending order and NextScheduledDate is the first future date. For a plan with no schedule, the pattern is 0 and the dates list is empty. Running all of this against the SQLite test database also shows that no APPLY join is left in the queries.